The mobile work-order page converts the business-unit code to an integer before asking the web service for work orders. Codes that are not purely numeric fail, and zero-padded ones are altered. The page should pass the code through unchanged so every business unit sees its own orders.

Right now the page calls `webManageService.awsGetWorkOrder` with `Convert.ToInt32(Mtd.BU_Code)`. A code with letters throws a FormatException that the surrounding try swallows, so the page quietly shows nothing. A code like "007" becomes 7 and probably no longer matches its stored rows. The business layer is being reworked so its methods take the corp code as a string, as `B_Reports` already does with `string Corp`. So the right fix is to pass `Mtd.BU_Code` straight through, not to add numeric checks around the conversion.

The `using BLL;` directive goes too. The business classes now live under `AutoScaleWeb.BLL`, which should resolve from `AutoScaleWeb.m.WebPage` without it, though I still need to check that. The other mobile pages calling `sysGetMachineInfo`, `mwsGetWorkOrder`, `awsGetFormulaEntry` and setting `WorkOrderModel.BU_Code` need the same treatment. A test should load orders for a non-numeric and a zero-padded code and confirm the `OrderState=1` filter still applies.